The right-side data-item panel for detail reports (OrdinaryReportRightPage) is built for every report view, including complex (non-general) reports. Complex reports use a different settings menu and should not get the detail-report right panel. The panel should appear only for general/detail reports.

Right now the constructor picks the settings menu by report kind: OrdinaryReportViewMenu when IsGeneralReport is true, ComplexReportViewMenu otherwise. The OrdinaryReportRightPage that follows, though, is created and added to RightDockPanel unconditionally. So a complex report ends up with a detail-report panel that belongs to the ordinary editing flow. The fix is to wrap the creation and the Dock/Add in the same IsGeneralReport check, and to update the comment to say it is the detail-report panel.

One edge case: other code that reads RightDockPanel.Controls[0] now throws an ArgumentOutOfRangeException for complex reports, because the collection is empty. Those callers probably run only on the general path, but I still need to check each one for complex reports. The existing general-report test (sort arrows, refresh, subtotal menu, save) should keep passing. A test that opens a complex report should check that RightDockPanel has no controls.